In the faction battle team list, a member row shows whether the member was revived on a separate sprite next to the revive button. The state should appear on the revive button itself, so the row has one fewer widget to wire up and keep in sync.

Today `FactionBattleTeamApplyItem` has a public `revivedSprite` field. The `Revived` setter sets that sprite's name to "fb_revived", or to an empty string when the member was not revived. That means every prefab using the row has to assign a second sprite beside `buttonRevive`. I'll drop the field and have the setter change the `UISprite` on `buttonRevive` instead, keeping the same sprite name and the same empty-name fallback. I'll also update the class summary to match.

This assumes `buttonRevive` carries a `UISprite`. If it doesn't, the setter throws on a null component, so the prefabs need checking. Any prefab or scene that still references `revivedSprite` also needs a look, and the stale serialized field should be dropped. A test should open the team view with one member whose `revive` flag is true and one whose flag is false. It should then assert that the first row's button sprite is "fb_revived" and the second row's is empty.